In replay mode, the log file sorter loses frames it could still put in order. A line whose timestamp is older than the earliest frame currently waiting in the sort buffer is thrown away, even when it is newer than everything already played out. Such a line could still be replayed without time going backwards. Replay should keep every line that can still appear in chronological order. It should drop, and report once, only lines that are truly older than what has already been emitted.

Today, when the sorter fetches a new line, it compares `enumerator.Current?.ApplicationTime` with the head of `buffer`, the oldest item still buffered. Anything older than the head is dropped, and only the first such drop is reported. The head is the wrong reference point. The real limit is the last item already yielded, because only that one fixes what can no longer be reordered. A line older than the head but newer than the last emitted item still fits at the front of the buffer. `InsertIntoSortedBufferFromBehind` also silently returns when it walks past every node, so even a relaxed gate would still lose that line.

I want to track the application time of the last yielded item in a field, starting at negative infinity so nothing is dropped before the first emission. I set it just before each yield and use it as the threshold with the existing `>=` comparison, so equal timestamps are still kept. In the insertion routine, a line older than every buffered item goes to the front with `AddFirst` instead of being discarded. The emitted output stays nondecreasing, because anything inserted at the front is still at or after the last emitted time. I am also bringing in the `BusNavigatorCommonTypes.Services` and `Internal` namespaces, in line with the other log file code.

A test should feed a slightly out-of-order sequence. A line that is older than the buffer head but newer than the last emitted item must appear in the output, and the output must stay nondecreasing. A line older than the last emitted item must still be dropped and reported only once.